The boundary tests have grown uneven. The sagging-span test for createKPoly also calls the catenary helper functions directly and asserts their internal numbers. That ties the suite to helpers users never invoke. It also only checks the last polyline in the drawing, so a stray extra polyline would go unnoticed. Alongside it sits a second harness with its own drawing and console plumbing, and it exercises createBPoly and createKPoly a second time. The suite should test the commands through what they leave in the drawing, with one harness, and it should say plainly that the two spans form exactly one polyline.

Right now CreateKPoly_JoinsTwoSaggingSpans_AndTheFunctionsGiveLengthAndSag feeds createKPoly a length, three points and two sag values through the shared Run helper. It then takes ModelPolylines(doc).Last() and checks the endpoints and the lowest Y on each side of x=10. After that it moves on to something different: it calls TORTERIOAcKPoly.getKettenLinie with 3D points and TORTERIOAcKPoly.getKettenLinie2 with a 2D sag of 3. It asserts that the 3D chain ends on its target, that its lowest Z is -9.6, and that the 2D sag bottoms out within 0.05 of -3. So one test covers two concerns, and the expected string "(0,0);(20,0);-3.3;-3.3;True;-9.6;True" mixes command output with helper internals.

The helper half is the problem. Those functions are implementation detail of the catenary drawing. Pinning their exact output makes any internal rework break a test that claims to be about joining spans, even when the polyline the user gets is unchanged. What matters is the drawn result: it starts at (0,0), ends at (20,0), and both spans sag to about -3.3. I'll keep exactly that and drop the helper calls, along with the True;-9.6;True tail of the expectation. I'll rename the test to CreateKPoly_JoinsTwoSaggingSpansInOnePolyline so the name says what is checked. Other files may still touch getKettenLinie or getKettenLinie2; I need to look before deciding whether they stay public.

Switching from Last() to Single() makes the claim "in one polyline" real. With Last(), a command that emitted each span as its own polyline could still pass if the final one happened to look right. Single() throws when there are zero or several polylines in model space. That is the failure I want. Run probably starts from a drawing without polylines, since the old test already assumed the last one was the command's. If that assumption is wrong, Single() will surface it immediately rather than hide it.

The second harness is the TwoAreas constant plus RunJob. RunJob opens a TestDrawing, swaps HostShell.Console input and output, reads messages through TORTERIOMessaging.MessagesShow, and returns model-space polylines after Skip(1). It duplicates what Run already does, and it carries its own fragile assumption: the first polyline is the fixture rectangle. CreateKPoly_HangsOnePolylineThroughThePickedPoints goes over the same ground as the sagging-span test with looser range checks. CreateBPoly_AddsTheBoundaryAroundThePickedPointOnly checks a closed boundary of area 200 + 12.5π. It also checks that a pick at 50,50 yields nothing and the message "Grenzpolylinie nicht erstellbar". Before deleting them, I want to confirm that the createBPoly cases, especially the miss case and its message, are still covered by the Run-based tests elsewhere in the file. If they aren't, they should be rewritten on Run rather than simply lost. I'll remove both tests together with RunJob and TwoAreas, since nothing else should depend on them.

Edge cases for the remaining test: the X filters split strictly at 10. The shared vertex at x=10 belongs to neither side, so each minimum comes only from its own span's interior and endpoints. ToString("0.0") keeps the sag comparison tolerant of small numeric drift. Point2d formatting of the endpoints must still produce "(0,0)" and "(20,0)"; that part is unchanged.

The test should then pin four things: exactly one polyline exists after the command, it runs from (0,0) to (20,0), and each of the two spans dips to -3.3. Anything about the catenary helpers belongs with those helpers, if it is tested at all.